In the secSyncMatchDef controller's GetByForShow, the "q" query value is URL-decoded when it is appended to the filter, and then the whole filter is decoded again before the business call. Any literal "%" or "+" left after the first decode gets mangled, so searches containing those characters return the wrong results. Each part should be decoded exactly once. The same pattern should be fixed in the sibling controllers.

Today GetByForShow appends `System.Web.HttpUtility.UrlDecode(Request.Query["q"].ToString())` onto `filter`. It then passes `UrlDecode(filter)` to `secSyncMatchDefsBR.Instance.GetBy`. The caller's filter is decoded once, but the "q" part is decoded twice. A search value like "50%25" that should arrive as "50%" gets decoded again, and a "+" that was already a literal plus becomes a space. The query collection has probably already been decoded by the framework, so decoding it again is likely not needed at all.

The fix decodes the caller's `filter` up front. It appends the raw `Request.Query["q"]` value and passes `filter` to GetBy without further decoding. I prefer this to simply dropping the decode on "q", because the remaining decode would still run over the combined string and still hit "q". Decoding only the caller part keeps its existing single decode. The concatenation still uses no separator, and the null-context handling stays as it is. The other GetByForShow overrides carry the same pattern, so they need the same treatment.

A test should send a "q" value containing a literal "%" and a "+". It should check that GetBy receives them unchanged. It should also check that an encoded caller filter still arrives decoded. Edge cases: a null `filter`, and a null `Request` or empty "q".